Calling GetIsMergedCell on a loaded sheet row throws when that row has no cell at the given column. It should return false for such an empty spot while still returning true for a real merged cell, so merged cells can be told from empty ones.

GetIsMergedCell reads GetRow?.GetCell(col).IsMergedCell ?? false. The null-conditional only guards against a missing row. When the row exists but has no cell at that column, GetCell probably returns null under NPOI's default handling. The IsMergedCell access on that null then throws instead of reaching the false fallback. Adding a null-conditional after GetCell lets a missing cell fall through to false, just as a missing row already does. I prefer this to fetching the cell with a create-if-missing policy, because a read-only check should not add cells to the sheet. Wrapping the call in a try/catch would only hide the real cause.

The test should build the file with NPOI directly. It writes a value in A1 and merges A1:A2 downward, so row 0 has only column 0 defined. It then loads the file through Workbook.Load and asks row 0 about both columns. Column 0 must report merged, and column 1, which has no cell, must return false rather than throw. The test needs NPOI.SS.Util for CellRangeAddress.